The directory-size calculation quits with the bare numbers 1 and 2 when the directory is missing or another error occurs. Callers and scripts cannot easily tell what these numbers mean. The exit codes should come from one named, documented set so each failure is self-explanatory.

Right now calculateDirSize catches a missing-directory case and prints and logs a Hungarian message with the path. It then calls Environment.Exit(1). Any other exception is logged with its message and exits with 2. These literals are magic numbers. Anyone reading them, or a script checking the process result, has to guess their meaning. They can also drift out of step with exits elsewhere. I want to replace them with casts from an ExitCodes enum, using DIRECTORY_NOT_FOUND and OTHER_EXCETION. The second name is misspelled, but I'll reference it as the enum defines it.

The enum must exist elsewhere in the project. I still need to confirm that its values map to 1 and 2 so external callers see no behaviour change. Other Environment.Exit calls in the project probably deserve the same treatment, but I'd check them separately. A test should assert that a nonexistent path exits with the directory-not-found code. It should also assert that an unexpected exception exits with the other-exception code.